The client service does not work properly when it runs under Mono on Linux. Killing the conciliator worker processes by name does nothing there, because Mono lists every managed program under its own runtime name and not under the exe name. Launching the worker also goes wrong, because its path is built with a Windows backslash. The service should find and end its workers by their real names, and it should start the worker from the correct folder on both Windows and Mono.

The kill routine walks the process list and compares each ProcessName, lower-cased, with the name it was given. On Windows that name is the exe name without its suffix. Under Mono a managed program shows up as something like mono-sgen, so the comparison never matches and stale ClientProcess workers survive. I want the routine to resolve the real name. When the reported name starts with "mono", I read /proc/<pid>/cmdline, split it on NUL characters and take the file name of the last argument ending in ".exe". Picking the last one matters: a service run through mono-service.exe lists that exe first and the actual assembly after it. Reading /proc can fail because the process has exited, because of permissions, or because it is not Linux at all. In any of those cases I swallow the exception and fall back to ProcessName, so Windows behaviour stays exactly as it is.

The worker start path joins BaseDirectory and the exe name with a literal backslash. On Mono the backslash is not a separator, so the worker's base folder ends up in the wrong place. Path.Combine fixes this on both platforms. I'm leaving a short comment so nobody puts the backslash back.

Other parts of the project need Mono adjustments too. The keep-alive skips its check for an authenticated client and relies on Faulted, which Mono does not raise, so that is handled elsewhere. To test this, start a worker under Mono and confirm the kill routine ends it. A mono-service host should resolve to its service assembly. Windows matching should be unchanged.